When the local calendar's events file cannot be read, for example because it is damaged, the app quietly starts a fresh calendar. The next time anything is saved, the damaged file is overwritten and the user's events are gone for good. The damaged contents should be kept beside it before any save replaces it, so the events can still be recovered by hand. A file that loads normally should be treated as it is today.

Right now `Load` wraps reading and deserializing `events.json` in a try/catch that swallows every exception. Afterwards, if there are no calendars, it adds a default "Calendar". So a damaged file turns into an empty store with one calendar. Nothing is wrong up to this point. The loss happens on the first save, which writes a temporary file and moves it over `file` with overwrite set. That destroys the only copy of the user's events, even though most of the JSON was probably fine.

I don't want to copy the file inside `Load`. A damaged file might be fixed outside the app before anything is written, and it doesn't need to be copied unless a save is about to replace it. So I'll track an `unreadable` flag that the catch sets. When the save sees the flag and the file still exists, it copies the file aside with a timestamp in the name before writing, then clears the flag. That way later saves don't pile up copies. The copy uses overwrite false, so an existing backup is never clobbered. `Reload` creates a new store, so it must reset the flag before calling `Load` again. Otherwise a stale flag could back up a good file. A missing file doesn't set the flag, because `File.Exists` stops the read before any exception is thrown.

The test should write a real event, corrupt the file by appending a stray brace, call `Reload`, and then save another event. It then checks that some `events.json.*.bak` in the calendar folder still contains the first event's title.